The sound system refers to the master bus with a bare literal 0 in several places: when it attaches bus effects to a playing cue, when it computes a cue's starting volume, and when it updates volume and pitch for active sounds. A reader has to know that index 0 happens to be the master bus to follow these checks, and they would silently break if bus numbering ever changed. I want every such place to name the master bus explicitly, with no change in how sounds are mixed, so the intent is obvious and stays tied to the bus definitions.

Today `SysSound` compares `cue.m_OutputBus` against 0 and indexes `m_Bus[0]` to mean "the master bus". This pattern shows up in four places. One is the effect setup, where the master bus effect is always applied and the output bus effect is added only when it differs. Another is the initial volume computation, whose comment spells out master × output × category. The last two are the per-frame volume and pitch updates, where the output bus value is always applied and the master value is multiplied in only when the output bus is not the master. The behaviour is correct. The problem is readability and coupling: the meaning of 0 lives only in the reader's head.

Since `m_OutputBus` is already used as an index into `m_Bus` and compared to integers, I'll replace the literal with the existing `SoundParam.Bus.MASTER` value. That keeps the lookups and comparisons working without any cast. I still need to check that `SoundParam.Bus.MASTER` really equals 0 and has a type compatible with both `m_OutputBus` and the `m_Bus` indexer. If it is an enum and `m_OutputBus` is an int, the comparison or the indexing may need a cast. I'd rather keep the edit to these spots than introduce a new helper such as "apply master then output bus". That helper would read better, but it would change structure in code that has no tests around it.

Edge cases matter here. A cue routed to the master bus must not get the master volume, pitch, or effect applied twice, and the existing `!=` guards preserve that. The category check on `-1` is a separate concern and stays as it is. A test should pin down the result for a cue on the master bus and a cue on a non-master bus. With master at 1 and output and category at 0.5, a cue volume of 0.8 should come out as 0.2, as in the existing comment, and master-bus cues should get exactly one master factor.